The page that adds, edits, deletes, lists and updates manufacturing-order procedures does every service call in two steps. It starts the request into a throwaway `task` local and awaits that local a line or more later, sometimes after blank lines. This hides what is a single awaited call and makes the methods look as if work happens between starting and awaiting the request, which it does not. I want each request written as one direct awaited call, so the methods are quicker to read and review. Behaviour, endpoints, payloads and error handling must stay exactly as they are.

Every network method here follows the same pattern. It builds a dictionary, serializes it into a `StringContent` with a JSON content type, and starts `httpClient.PostAsync` against `Global.ServiceBaseAddress` plus an endpoint name. The endpoints are AddMOProcudure, EditMOProcudure, DelMOProcudure, SetQCProcudure and SetFinishProcudure. The method stores the returned task in a local called `task` and then awaits it into `response`. The list method does the same with `GetStringAsync` on the GetMOList URL and awaits the result into `resultString`. Nothing runs between starting a request and awaiting it, only blank lines and, in the add method, a comment.

So the local carries no meaning. It suggests that the code means to overlap the request with other work, which it never does, and a reader has to check each method to confirm that. The fix is to await the call directly where the local was assigned. That keeps `response` and `resultString` as the names the rest of each method already uses.

I considered a bigger tidy-up. One option is a shared helper that takes an endpoint name and a dictionary, since five methods repeat the same serialize-and-post steps. Another is reusing one `HttpClient` instead of creating one per call. Both would touch result handling and lifetimes, and each deserves its own review. The task asks only for clarity with identical behaviour, so I keep every method's structure as it is. Only the two-step start-and-await collapses. The odd "Procudure" spelling in the endpoint names stays too, because those strings probably have to match the service routes exactly.

On equivalence: the call happens at the same point inside the same `try` as before. Any exception thrown while starting the request, and any transport failure raised on await, still lands in the same catch. The add method's comment about awaiting and the catch's network message still applies. I keep that comment directly above the awaited line so it still describes the line beneath it. Status-code checks, `ReadAsStringAsync`, and the `JsonConvert.DeserializeObject<Result>` step are untouched. The URL and query string for the list call are built exactly as before.

Nothing outside these methods needs to change. The `task` name is local to each method and never escapes, so no other code can depend on it. Removing the blank lines around the old await slightly shifts line numbers in later hunks, which matters only for anyone reading old stack traces.

A test should confirm that behaviour is unchanged for each endpoint. A success status should still read and deserialize the body. A non-success status should still take the existing failure branch. A thrown transport error should still reach the catch and show the network message. For the list call, the request URL should be identical for a given employee number, device id and keyword. Since the change is mechanical, checking that the methods compile and that one end-to-end add, edit, delete, QC and finish round-trip still works against the service is probably enough.